The import routine that totals the extra taxes per product ("outros impostos") before writing them to the SQLite side is hard to follow. It names its working variables str2, builder5, num through num9 and d, so a reader cannot tell which value is the running total subject to VAT, which is the total not subject to VAT, which is the VAT amount, and which is the current product. Please give these locals names that say what they hold, so the tax aggregation can be reviewed and maintained. Nothing about what gets computed or written should change.

The loop reads tax rows grouped by Produto from SQL Server and writes one row per product into SQLite through command2. It keeps the current product code in str2 and resets several accumulators whenever the product changes. It flushes the previous product before that reset, and flushes the last product once more after the reader closes. For each row it takes ValorUnitario as the tax amount when it is greater than zero. Otherwise, if any of Factor1, Factor2 or Factor3 is non-zero, it multiplies the three together, treating any zero factor as 1, and rounds the product to 4 places with ArredondaVal. A non-zero amount goes into num when ValorResulSujeitoIVA is 1, and in that case its VAT, the amount times IvaTaxaVenda over 100 and rounded to 4 places, goes into num3. Otherwise the amount goes into num2. For a non-zero amount, the row's Codigo is appended to builder5 with a "/" separator.

Nothing here is broken. The need is readability. With names like num6 and d, I have to trace every assignment back to the parameter it ends up in before I can tell what a variable means. The parameter names already give the vocabulary: @ValOutrosImp, @ValOutrosImp_SemIva, @ValOutrosImp_ValorIva and @DescricaoOutrosImpostos. So I name the accumulators valOutrosImp, valOutrosImpSemIva, valOutrosImpValorIva and descricaoImpostos. That makes each binding line read as an obvious match. The product tracker becomes produtoAtual. The per-row values become valorUnitario, factor1 to factor3, valorImposto and valorIva.

I considered going further: pulling the flush into a helper, since it appears twice, or pulling out the factor calculation. The code invites it, but that changes structure, and I want this step to be a pure rename that is trivially checkable. The duplicated flush stays as it is, and so do the redundant initialisation of valorIva to 0.0 and the stepwise multiplication. Changing the order or form of the floating-point operations, or the decimal casts around ArredondaVal, could in principle shift rounded results, so I keep every expression identical apart from its identifiers.

The behaviour to preserve covers a few cases. The first group is flushed only when produtoAtual is non-blank. A product whose code trims to empty is never written. Products with no non-zero tax still get a row with zeros and an empty description. A negative ValorUnitario falls through to the factor path, because the test is strictly greater than zero. The rename must keep all of these, and keep the reset of all four accumulators and the new StringBuilder at each product boundary, which is easy to get wrong when renaming by hand.

The renamed variables are all locals inside this block, so no other code refers to them. I still need to check that none of the new names clashes with an existing local or field in the enclosing method. A shadowed or duplicate name like factor1 or valorImposto would either fail to compile or quietly bind to the wrong thing. The parameter names on command2 and the column names read from the reader are strings, and they stay untouched.

A test should feed a reader with at least two products. The rows should cover a ValorUnitario row, a factor row with one zero factor, a row subject to VAT and one not subject to it, plus a row whose amount comes out zero. It should check the SQLite rows: the three totals, the VAT rounded to 4 places, and the Codigo list joined by "/". The last product must also be written after the loop. The output should match what the code produced before the rename.